The Modbus ASCII serial code in the BelviLia namespace has many casts that do nothing. Numeric literals are cast to ushort before being encoded. Values that probably already have the right type are cast again. Coil elements are cast to int only to compare them with 0 or 1, and int counters are cast to int on return. The compiler and analyzers flag these casts, and they make real conversions, such as addr to ushort, harder to spot. I want the redundant casts gone. Every frame sent over the serial port and every return value must stay exactly the same.

The read, write and coil routines build their request frames the same way. Each one starts a List<byte> with a function code, appends the address and a count or value (through Helper.CvtUInt16ToByte2, or as raw FF00 or 0000 bytes in the coil writers), converts the buffer to ASCII and writes it to the port. Casts are scattered through these builders. The literals 128 (the read-coils quantity) and 122 (the chunk size, which is also assigned to offSet) are cast to ushort. In the register and parameter-register writes, reg is cast to ushort. The single-coil writers cast coils[0] to int before checking it against 1 or 0. Several methods end with a cast of writeCount or nresult to int.

None of these casts changes a value. A constant int literal that fits in the ushort range converts implicitly, and both 128 and 122 fit. Comparing coils[0] with an int literal promotes the element to int anyway, so the explicit cast adds nothing. writeCount and nresult look like ints already, given how they are assigned and compared against nvals. The casts are noise that hides the one conversion that does matter: addr narrowed to ushort.

I am keeping (ushort) addr. That cast truncates a wider value, so it is a real narrowing and its behaviour should stay visible. I am only dropping casts where the source type or constant already converts implicitly to the target. Wider cleanups, such as tidying the mixed tabs and spaces, are out of scope, because I want this change to be reviewable as having no effect on behaviour.

There are a few things I still need to confirm before trusting that claim. First, reg must really be a ushort, or a type that converts implicitly to ushort, in both write methods. If it is an int, removing the cast will not compile, and the compiler will catch it. Second, Helper.CvtUInt16ToByte2 must have no overload that takes int or another wider type. If such an overload exists, removing the cast from a literal would quietly bind the call to it and could change the bytes produced. I also need to check the declared type of the coils array. If its elements are byte, ushort or int, the comparison means the same thing without the cast. Finally, writeCount and nresult must be declared int, not long or uint, or the returns will stop compiling.

Nothing outside these methods needs to change, as long as the overload check comes back clean. The method signatures and return types are unchanged. The behaviour of coils[0] stays the same: 1 sends FF00, 0 sends 0000, and the existing else branches handle anything else as before.

A test should capture the exact ASCII frame bytes sent to the serial port in four cases: a read-coils request (quantity 128), a chunked read that takes the 122 branch, a register write and a parameter-register write with a known reg, and a single-coil write with coils[0] set to 1 and to 0. The test passes if the captured frames match what the code produces before the cleanup, byte for byte. It should also assert that the write methods still return 1 and that the multi-coil path still returns nresult.